After saving plays to a kid's season, the status bar can say "video 0 of N for this game" when the open video's path differs from the stored part path only by letter case. It should give the right part number, so users know which video they just saved.

When a game has more than one video part, the save handler builds the status note with `game.VideoParts.IndexOf(_currentVideoPath)`. That is an exact, case-sensitive string match. On a case-insensitive file system, the same file can probably reach us with different casing: one spelling from a file picker, another stored in the library earlier. Then `IndexOf` returns -1, and adding one prints "video 0 of N". The save itself still goes through, so this is only a display error, but it looks like the video was not recognised as part of the game.

I will replace the lookup with `FindIndex`, using `string.Equals` and `StringComparison.OrdinalIgnoreCase`. I am not normalising paths anywhere else, because this is the only place in this handler that turns the current path into a position. A test should open a game with two parts where the current path differs from the stored one only in case, and check that the note reads "video 2 of 2".